The DTSX AST code no longer builds against the emit factory and the mining binding type. DtsxEmit builds DtsxComponent with an argument shape the class does not accept: either the plain node fields, or those fields followed by a location passed by reference. Calls that build EtlMiningPortBinding still pass the old argument names for the source table, the embedded SQL and the port. I want the node classes and these call sites to match what the factory and the binding expect, so the project compiles again. Parsing, mining results and serialization must behave exactly as before.

Right now DtsxComponent has a protected constructor that takes every child and ends in an int filler. The serializer calls that one, and it passes 0 to the base with no location. The class also has a located constructor that takes the LocationInfo by reference as its first argument. DtsxEmit creates components in two other forms: the children alone, and the children followed by a trailing ref LocationInfo. Neither matches a constructor the class has, so those calls fail. The mining code has a different break. It creates EtlMiningPortBinding with the arguments sourceTableName, sourceSql and sourcePortName. The binding now names its parameters Table, Query and Column, probably because it is a positional record, so those named arguments no longer resolve.

One option is to change DtsxEmit to call the constructors that already exist. I would rather keep the factory as it is and give each node the two forms it expects, for three reasons. The factory probably serves many node types in a uniform way. Several other node classes have the same mismatch: DtsxExecutableConnectionManager, DtsxExecutePackageTaskObjectData, DtsxPackageParameterProperty, DtsxMetadataColumns and the connection manager object data. And the existing constructors have an ordering contract with GetSlot and the serializer that I do not want to disturb. So I am adding two thin internal overloads to DtsxComponent. The unlocated one forwards to the filler constructor with 0. The located one moves the ref LocationInfo from the end to the front and calls the existing located constructor. Neither adds any logic, so validation and child wiring stay in one place. I keep them internal rather than public so that outside code still goes through the factory.

A few details need care. The filler value is ignored, so passing 0 matches what the serializer already does. The location must be passed on by ref and not copied into a local, or whatever the located constructor does with it could be lost. Both overloads must keep the parameter order of the protected constructor exactly, because DtsxEmit passes positional arguments in some places. Overload resolution is also a risk. The new unlocated overload has the same parameters as the filler constructor minus the trailing int, so calls that supply all arguments still bind to the right one. I need to confirm that no existing call is now ambiguous.

For the binding, I am changing the three EtlMiningPortBinding calls in this file to pass Table, Query and Column. The values stay the same. The table-name path still falls back to the port name when the column has no external name. The SQL-command path still passes a null table with the embedded query. The reference-lookup path still trims the reference and reads the exact SqlCommand property text. The early returns that leave an access mode with no binding stay unchanged.

In the other node files I am adding the same pair of constructors, and I am lowercasing the named arguments sent to the factory: dTSID, and retain, connectionString and the rest. The reader for metadata columns has to call CreateMetadataColumns instead of MetadataColumns. After that I will do a full build to catch any other node with the same gap.

A test should parse a package that contains a data flow component and check three things. First, the component built through DtsxEmit has the same children as before. Second, the located form keeps the location passed to it. Third, a round trip through the serializer produces identical XML. For mining, I want one case per access mode: table, SQL command, and the reference lookup. Each should check that the Table, Query and Column values come out as they did before.